The menu, world-map and drag scripts reach the orthographic size through `Camera.main.camera.orthographicSize`. That chain goes through the deprecated `camera` shortcut property, which newer Unity versions no longer support, so these scripts warn or fail to compile. The same values should come straight from the main camera, and the hide positions and drag limits should stay exactly as they are.

In ShowHideMenu the hide position is worked out from the main camera's orthographic size. For UP and DOWN it is three times the size above or below the camera's y. For LEFT and RIGHT it is two times the size times Screen.width/Screen.height, offset from the camera's x. Every one of these goes through `Camera.main.camera`. `Camera.main` is already a Camera, so the extra `.camera` is the old component shortcut that Unity has deprecated. It adds nothing, and on current Unity it is the cause of the errors. I'll read `orthographicSize` directly from `Camera.main`. That gives back the same object, so the arithmetic and results don't change. I'm leaving the bare `camera` reference used for `transform.position` in the `new Vector3` calls alone here. It isn't part of this chain, but it probably uses the same deprecated shortcut and still needs a look.

WorldMapDrag and DragInsideScreen both work out cameraWidth with the same chain, so they get the identical fix. Other scripts in the project probably do the same, so I'll search for `.camera.` across the codebase instead of relying on this list. There's no new behaviour to test. The check is that the project compiles on the target Unity version and that the menus still slide to the same hide positions for each direction. Drag limits should also be unchanged, for example cameraWidth of about 8.9 at size 5 on a 16:9 screen.